The Device_7434684_E00 driver uses bare hexadecimal AE Bus command codes, statistics-configuration sub-codes and parameter sub-codes throughout its methods, so it is hard to tell which command each call sends or to check it against the protocol. The codes should be readable by name in this device's code, while the device behaves exactly as it does now and its declared interfaces and base class stay the same.

Device_7434684_E00 derives from Device_7434684_D00 and implements a long list of interfaces: recipe editing, dual pulsing, Fast DAQ triggers, extended PIN, model-based multi-level pulsing, thermistor and others. Its methods pass AE Bus codes as raw numbers, things like 0x1C for recipe values, 0x63 and 0xDD for setting and getting the PIN, and 0xF8 for statistics configuration variables. Nothing ties a number to its meaning except comments or memory.

I want to give those numbers names that are scoped to this device: CommandCodes, MemoryAddressVariableCodes, ParameterExSubCodes and StatsConfigCodes. I'll put them in their own file so the large device class doesn't get bigger. For that file to add nested static classes to the same type, the class declaration has to become partial, and that keyword is the only change to the declaration itself. The base class and interface list stay exactly as they are. I'll nest the constants inside the device rather than make a shared project-wide table, because other devices probably reuse some of these numbers with different meanings. AEDevice is also being split into partials for its tool-window methods, so the codebase is already moving this way.

After that, every literal in the methods has to be replaced with the matching constant, and each value has to be copied exactly. A code that is typed wrong would send a different command with no error from the compiler. I don't need to check that all parts agree on the class's accessibility, since the partial part leaves out the access modifier. A test should pin down the bytes on the wire: for the recipe, PIN, statistics and Fast DAQ debug operations, the frames sent before and after the change must be identical.